Two places in the game window code refer to status effects by bare numbers: 57 when looking up the player's invisibility during the final phase, and 47 when charming the Knight or Archmage. This makes the intent hard to read and fragile if effect IDs change. These spots should use the effect's name instead, with behaviour unchanged.

Right now the FINAL_PHASE_2 branch calls findEffect(57) on the player's effects and, if one is found, prints its remove string to the combat log. Further down, when a creature's localized name is "Knight" or "Archmage", it calls addStatusEffect(47, 6000, 5, player ID, false). Nothing at these call sites says what 57 or 47 mean. The surrounding logic suggests invisibility and charm, and the Effects class probably already defines INVISIBLE and CHARMED.

I'll swap the literals for Effects.INVISIBLE and Effects.CHARMED rather than add local constants, so the lookups stay tied to the one place effect IDs are defined. Before doing that I still need to check that those constants really equal 57 and 47. Otherwise this refactor would quietly change behaviour. Durations and arguments stay the same. A test should confirm that the final-phase invisibility removal and the charm on Knight or Archmage still apply the same effects.